The SoReorganizeAction wrapper does not build as it stands. Its constructors rely on a shared helper that creates the native action, optionally with a caller-supplied simplifier, and that helper is missing. Two accessors also resolve their returned wrappers through SoError rather than the common wrapper base. The class should construct correctly and return proper SoSeparator and SoSimplifier wrappers, matching the other binding classes.

The two accessors in this file, one returning an SoSeparator and one an SoSimplifier, turn the native pointer into a managed object by calling SoError.GetManagedObject. Every other wrapper in the project looks objects up through SoNetBase, the common base that the classes derive from. Going through SoError has no purpose here, and it probably only works if SoError happens to inherit that static lookup. I am switching both calls to SoNetBase.GetManagedObject. The null-pointer early return and the GC.KeepAlive(this) calls stay exactly as they are.

The bigger gap is construction. The action's constructors need a private CommonConstructor that takes an SoSimplifier. It should call Module1.SoReorganizeAction_new with that simplifier's unmanaged pointer, which it gets from SoNetBase.GetUnmanagedHandle, then store the result with SetUnmanagedHandle and keep the simplifier alive until the native call returns. The native side picks the default simplifier when it is given null, so I need to check that GetUnmanagedHandle(null) returns IntPtr.Zero and does not throw. The detail classes in the ImageViz engines are getting similar helpers in the same change, so following that pattern keeps things consistent. I should also check that the public constructors' signatures match this helper. A test should build the action once with a simplifier and once with null, confirm the handle is non-zero each time, and confirm the simplifier accessor returns a wrapper of the right type.